Approving a job price quote as an employee does not go through the checks that should guard it. A quote that already has revisions should be refused with the "has revisions" message, and the internal approval step should only ever run in-process.

Today the public `Post(JobPriceApproveRequest)` resolves the price and its job and reads SysVar76. Inside `RunInProcessAsync` it then calls `Post(JobPriceApproveInternalRequest)` directly as a plain method call. The guarded handler is in the other partial: `Any(JobPriceApproveBaseRequest)`, which refuses calls from outside the process before any lookup. The direct call to `Post` bypasses that handler, so the employee approval probably never reaches its checks.

I'll move the public handler into the partial that holds the guard and have it call `Any`. I'll also narrow the guarded handler to take `JobPriceApproveInternalRequest`, so the approval runs through it. The handler keeps its role, the SysVar76 lookup and the request mapping, with `SkipSysvar1058` set to false. `Post(JobPriceApproveInternalRequest)` stays in this file, and I still need to check how it coexists with the new `Any` for the same type. A test should send `JobPriceApproveRequest` as an employee against a quote that has a revision row. It should expect a `WorkBookMessageException` carrying `HasRevisions_0_ChangesIngored`.